The tests for the fire API control use one-letter locals, such as `l` for the throwaway TCP listener and `h` for the system-event handler. Anyone reading a failing test has to work out what each one is. I want descriptive names in these tests, in line with the wider naming cleanup of the event wrapper. Test behaviour and assertions must stay exactly the same.

`ConnectToNoServer` starts a `TcpListener` on loopback with port 0 and reads the port it was given. It then stops the listener and connects the control to that port, expecting a nonzero result so that a failure event fires. The handler test adds the same `_ILanrorexFireApiCtlEvents_OnFireSystemEventEventHandler` twice and expects two calls. It then removes it once, reconnects and expects three calls. Both read poorly because the listener is `l` and the delegate is `h`. I am renaming them to `listener` and `handler` and changing nothing else, so the Start/Stop order, the port lookup and the add/remove counts stay the same. The inline comment about removing one of the two handlers stays as it is.

The same pass gives the event sink's callback parameters meaningful names, swaps the byte-array IID construction for a string form, and renames the unadvise routine from `Finalize` to `UnadviseAll`. These test files should not depend on any of those names. Still, I need to check whether any test or other caller invokes the old routine name. No new test is needed. The existing assertions of 2 and then 3 calls should pass unchanged, and that confirms the rename is purely cosmetic.